The element listing for a group comes out incomplete. One metaobject without a parametric object stops the whole group, so its remaining objects and all of its plates are never listed. One plate with a count of zero or less hides every plate that comes after it. The zero-count check for a group also gives up after the first level or two of parents, so a zero count higher up the chain is missed. Only the faulty entries should be skipped, and the check should follow the parents up to the active group.

In the metaobject loop, a null result from GetParametricObject_ro() makes the method return. That drops the rest of the metaobjects and the whole plate loop that follows, and the comment there says so. The plate loop has the same problem: when mp.GetCount(true) <= 0, the method returns and the later plates are never listed. In both places the intent is to skip one entry, so I replace each return with continue and reword the comments to say the entry is skipped. There is no later step that needs to be cut short, so continue is the right scope.

isZeroGroupCount has two bugs. It compares group.ID, which never changes inside the loop, with activegroup.ID, so reaching the active group through a parent is never detected. The visited list also stores group.ID, not the parent. On the second pass that ID is already in the list and the method returns false, so deeper parents are never checked. I want to compare parent.ID with the active group and track parent.ID in aGroupIDs. I also move the visited check before the step to parent.ParentGroup, so that each parent is checked and recorded before moving up. The list then still stops a cyclic parent chain, but now it stops on a real repeat. The doc comment needs to describe the new behaviour. Whether the chain can end in a null ParentGroup before it reaches the active group still needs a look.

Tests should cover several cases. A group whose middle metaobject has no parametric object should still list the others and its plates. A zero-count plate between positive ones should drop only that plate. A zero count two or more levels above the group, below the active group, should report true. A cyclic parent chain should end and return false.